The SCATS record parsers repeat the same magic numbers in many places. They subtract the wire offset of 63 from record numbers and test for the 0x25 (37) string delimiter. This makes the decoding hard to read and risky to change. Each parser should express these protocol values in one shared, named place.

In this parser, the arm record decodes ArmNumber by subtracting a literal 63 from the byte read through ByteToUshort. StreetNameIndex subtracts 32 and then 63. The comment explains that 64 decodes as arm 1. The detector, phase, detector feeder and railway line parsers use the same bare 63. Several of them also compare bytes against 37 as the field terminator, and the parser that reads SuburbName passes 0x25. When the same protocol constant is scattered as literals, one typo or one missed site gives off-by-one record numbers that are hard to spot. I will use a named RecordNumberOffset for the 63. Where the other parsers compare against 37 or pass 0x25, I will use StringDelimiterChar.

The extra 32 for street name indices and lanes stays literal. It is a separate, field-specific offset, and the comments already explain it. The checks for 64 meaning "new record" also stay as they are. A test should confirm that the decoded values are unchanged. Byte 64 should still give arm 1, and for a street name index, 96 should still give 1. I still need to check that the shared constants really hold 63 and 0x25.